When the in-app "rate and review" request fails after it has been dispatched, the exception escapes inside an async void lambda that nothing catches. The user gets no review prompt, and the process may crash. On failure, the user should be sent to the Store review page instead.

The setup code, which initializes the StoreContext with the main window handle, sits inside a try block. The actual call to RequestRateAndReviewAppAsync runs inside an async lambda passed to mUISync.Execute as an Action. That makes it async void. Any exception thrown from the awaited request surfaces on the synchronization context and never reaches the outer catch, as the existing comment already admits. So a failing Store call gives the user nothing and may take the app down.

I'll wrap only the await in its own try/catch inside the lambda. On failure I fall back to launching the ms-windows-store review URI for the product, then return, so the switch on result.Status never sees an unassigned result. Moving the whole Execute call under the outer try wouldn't help, because the exception is raised asynchronously. The ProductId in the URI is a placeholder and still needs the real value. LaunchUriAsync is not awaited, so its own failures stay unobserved. A test should force the request to throw and check that the fallback launch happens and nothing propagates.